In the final report that Task2Controller shows once the simulation reaches t2, the acceleration is computed at t3 but is held in variables named as if it were the "current" acceleration. This misleads anyone reading or maintaining the code. The names should say that the value is taken at t3. The output must stay exactly the same.

When currentTime reaches t2, the controller computes the acceleration components as A + B * (t3 - t1) and C + D * (t3 - t1). It builds totalAcceleration from them and writes their magnitude and components into outputText next to velocityAtT3. The comment already says the value is taken at t3. Yet the locals are called currentAccelerationX and currentAccelerationY, which suggests a value from the current frame. That could tempt someone to reuse them for live readouts or to "fix" them by swapping t3 for currentTime. The velocity in this report already follows the naming pattern velocityAtT3, so I am renaming the locals to accelerationAtT3X and accelerationAtT3Y to match.

This is a rename only. The formulas, the report text and the flag handling stay as they are. Setting simulationRunning to false directly still skips the "stopped" line. The locals live only in this block, so nothing else needs to change. A test should confirm that the report string is unchanged for fixed A, B, C, D, t1 and t3.